Several locals in the spec and catalog editor UI have vague names such as flag, item1, id2 or str that say nothing about their role. In the block name property builder, the boolean passed to PartPortProperty should say what it controls, without changing behaviour.

When building the block name property, the code takes the block name from NewBlockInfo if it is set and from BlockName otherwise. It then computes a boolean that is true only when m_CurrentPartFamilyWrapperDic is non-null and holds more than one entry, and passes that boolean as the fifth argument to the PartPortProperty constructor. Calling it flag hides its meaning. Judging by the logic, that argument probably hides the block name field when several part families are loaded, but I still need to check the constructor signature to confirm it before naming it isHidden.

This is a pure rename. The condition, the arguments and their order stay exactly as they are, so no test should see a change. Tests with zero, one or two families loaded would be enough to confirm that the property's hidden state is unchanged. Similar renames go into the other files at the same time, such as flag to found and item1 to specItem, so the naming is consistent across the editor.